The distance fade in VRDistanceFadeIn.Update is hard to follow. Its locals have names like num and num2, and cameraTransform actually holds a GameObject. I want names that say what each value means, so that future changes to the fade curve are easier and less error-prone. Behaviour must stay exactly the same.

Update takes the camera's GameObject from CameraManager.instance. It measures the distance to this object with UGen.Distance and divides that by the camera's lossyScale.x. Above outerFadeInDistance the alpha is 0. Above innerFadeInDistance the alpha falls linearly using fadeInRange. The final branch is not visible here. The trouble is only in the names. "cameraTransform" holds a GameObject and is reached through .transform anyway. "num" is the scaled distance and "num2" is how far we are through the fade. The comments already explain the maths, but the identifiers don't match them.

I'll rename these to cameraObject, distance and fadeProgress, and change nothing else. The comparisons stay the same: strict greater-than against the outer and inner distances, and 1 minus progress. The division by lossyScale.x also stays. These are locals, so nothing outside the method needs to change. A test should check that alpha is unchanged, for example the 7 → 0.5 case with outer 10 and inner 4. It should also check the exact boundary values at the outer and inner distances.